HotelBehavior keeps its Idle/Shrink/Grow state in a field named for a bank, and one of its comments talks about "the token" when it means the hotel. This looks like text carried over from a similar script and makes the class misleading to read and maintain. The naming and comments should describe the hotel, and the redundant casts in the xSize calculation should be cleaned up, with no change in behaviour.

The state string that Update switches on, and that OnTriggerEnter and OnTriggerExit set to "Shrink" and "Grow", is called _bankState. Nothing about this class is a bank, so the name suggests it is shared with, or belongs to, some other behaviour. I'll rename it to _hotelState at its declaration and at every use: the switch in Update and the assignments in the two trigger handlers. It is private, so nothing outside this class can depend on it and no other file needs changing. The Start comment about the slide in +x and -z also says "token"; it means the hotel, so I'll reword it. I'll leave the tokenName field alone, since it may really hold a token's name and I haven't checked where it is used.

In Start, xSize is computed as (float)xGridSize/(float)numRows. xGridSize is already a float, so the division is done in float arithmetic even without the casts, and the int numRows is promoted. Removing both casts keeps the 5.5 result the comment refers to. I prefer this to leaving the casts in place, because they hint at an integer-division problem that does not exist. No test is really needed beyond confirming the project compiles and that entering and leaving a trigger still shrinks and grows the hotel as before.